When the player builds up five or more ChuState entries, the battle ends as a win, but nothing happens on screen. The win message goes only to the debug log, the scene never changes and the enemy clone UI stays up. This ending should behave like the other battle endings.

In the battle loop, BattleManager counts the State entries in player.battleStatus.states that count as ChuState. When that count reaches 5 or more, it only calls Debug.Log with the win line and breaks out of the loop. The comment above the check says this skips the scene change the other endings do. The ending just before it shows the pattern the game already uses: it awaits ui.ShowLog for the message, calls moveToScene(), and then ui.UIfinishBattle() to hide the five enemy clone UI. I'll reuse that exact sequence here instead of writing a separate path. That way the message reaches the player's log, the scene moves on, and the clone UI is cleared. I'll also shorten the comment so it no longer says the scene change is skipped.

The existing scene test currently waits for the text in the output and then asserts the menu stays closed. It needs to flip. It should wait until a SelectMenu object appears, which probably comes from the next scene, and then check that the win text still shows in Play.Out. It should also check for no errors.